Other test setup code needs to wait until a freshly started local server accepts connections. Today the logic that polls a port until it is reachable exists only inside the update-server startup in InstallRun. It should be reusable so other fixtures don't duplicate the loop.

Right now InstallRun starts update-server.exe, builds baseUrl from the BaseUrl app setting, and then runs an inline loop of up to 100 attempts. Each attempt opens a TcpClient to baseUrl.Host and baseUrl.Port. A SocketException triggers a 100 ms sleep, and a successful connection leaves the loop with Exit For. The loop is tied to baseUrl, so no other startup code can use it, and copying it elsewhere would mean two loops drifting apart.

I'm moving it into a public shared method that takes a host and a port. The setup then calls it with baseUrl's values. Because the loop now sits in its own method, the success exit becomes Return instead of Exit For. I'm keeping the same bounds, which add up to roughly ten seconds, and noting that in the doc comment. Whatever currently happens after the loop runs out without a connection should stay as it is. Other fixtures that start servers probably need to be switched to the new helper, and that still needs a look. A test should check two things: it returns promptly once a listener is up, and it gives up after its attempts when nothing is listening.